The export form's table list filters on feature-type members StandardFeature, DatabaseFeature and ServiceFeature. Elsewhere the project now classifies tables as Point, Edge or Region. The export list should offer exactly the point, edge and region tables, matching the other forms.

In unEdExportFrmList, the loop over the IFeatureTable dictionary adds a key to lstList only if its FeatureType equals StandardFeature, DatabaseFeature or ServiceFeature. The comment says only feature tables should be listed. The other forms, such as the grid editor's feature list and data aggregation, are moving to comparing against Point, Edge and Region, while feature connection compares against Edge and Region. So this filter should use the same three values, or the export list will disagree with the grid editor's feature list about which tables count as features.

I replace the three comparisons with Point, Edge and Region and leave the loop and the Add call as they are. I am not adding a helper for the recurring three-way check, because the other forms spell it out inline. I still need to check whether any other code in the project uses the old member names. A test should load a dictionary holding point, edge and region tables plus one table of another type, and confirm that only the first three keys appear in the list.